The query data interface no longer lines up with the shared query-column definitions. The column-type and general-data-attribute enums were renamed in the base library (for example, activity type, date modified, assigned team members, recurring frequency and ad hoc custom description), so this file now refers to members that no longer exist. The row reader also treats only the pivot data-attribute count as having no table column, so any other client-side general data column would misalign later values. The file needs to build against the current names and read every row in step. It also needs a reusable way to fill the due date for a parent's activities from project plans.

This data interface builds a global temp table (##tempTableRef) for a spreadsheet query. It adds or drops columns per query column and then reads rows back into DataRec objects. Each case refers to a QueryColumn.ColTypes or GeneralDataAttributes member. The base enums now use different names: ActivityRuleset is ActivityType, LastModifiedDate is DateModified, AssignTeamMembers is AssignedTeamMembers, RecurringFrequency is ActivityRecurringFrequency, and PivotDescription is AdhocCustomDescription. On the column-type side, TemplateAttribute is TemplateAttributeData, PlannableActivity is PlannedRuleset, ArbitraryGeneralAtt is GeneralData, and the two metadata types that break without SQL are Icon and Description. Other files are moving to the new names too, such as RelTypes and ObjTypes in place of the old rel and marker enums. So this file simply fails to compile until its case labels follow.

The physical SQL column names stay as they are: gen_ActivityType, gen_LastModifiedDate, gen_AssignTeamMembers, gen_ActivityRecurringFrequency and gen_AdhocCustomDescription. I only rename the enum members in the case labels. That keeps existing stored procedures such as spQueryAddAssignTeamMembersColumn, and anything else reading those columns, untouched. I have to rename in both switches, the one that adds a column and the one that drops it. Missing one would either fail the build or leave a dropped column behind.

The row reader matters more. For GeneralData it builds a DataRec from dr[idx] and then advances idx by qc.dataCols. It skips only PivotDataAttributeCount, because that value has no table column. If other general data attributes are computed on the client, the same rule applies to them, and any that are missed would shift every later column by one. I'll ask QueryColumn whether an attribute is client-side instead of hard-coding one member. That keeps the rule in one place next to the enum, and the comment should say "client-side general data" so it isn't tied to pivot counts. I still need to check that the predicate's set includes PivotDataAttributeCount, so existing behaviour is kept.

The imports also need tidying. Telbevex.Base.Grids and Telbevex.Base.Settings look unused here. Helpers seems to be a static class in Telbevex.Ext.ADO now rather than a namespace, since the tests call Helpers.GetIntFromDataRowObject. A using static keeps the unqualified calls working.

For due dates, I'll add a protected method that returns the update statement for a given parent id. It sets gen_DateDue from vwProjectPlans.att_1441_v by joining tblRel on the activity with rtA = 34 and idP equal to the parent, then through tblRelToObj to the plan. It skips plans where att_1441_v is null or an empty string. The parameter is an int, so interpolating it only ever inserts a number into the SQL, and I'll note that in the summary. If several plan links match one activity, the update may pick any one of them. Callers that need a fixed choice should probably look at that.

Tests should pin down several things. Reading a row with a client-side general column between table-backed ones must give correct values for the columns after it. Each renamed attribute must still add and drop the same gen_ column names. The due-date SQL must contain the given parent id and the non-empty filter on att_1441_v. Most of this needs a server. Without one, I can at least check the client-side predicate and the text of the generated SQL.